The custom observable collection misreports changes. One throwing CollectionChanged listener stops later listeners from running. Inserting at an index does not update bindings to Count or the indexer. Remove returns true even when the item was not there. Range add and remove events can carry the wrong items. Copying a collection silently drops items that are not ICloneable. Handler registration checks match on method name alone, so different objects or classes get confused. I want every listener notified, accurate return values and event payloads, complete copies, and handler identity that includes the target instance.

Today OnCollectionChanged calls base.OnCollectionChanged and then invokes the collectionChanged multicast delegate in one call, all inside a single try/catch. If one subscriber throws, the remaining subscribers in the invocation list never run, as the comment itself says. I want to walk GetInvocationList and call each NotifyCollectionChangedEventHandler inside its own try/catch. The outer catch stays and still covers the base call. An exception from a base CollectionChanged subscriber can still stop the collectionChanged list, and I am not changing that here.

The insert override calls NotifyChanging and then Items.Insert directly, followed by OnCollectionChanged. Writing to Items skips the base ObservableCollection insert path, which is where the "Count" and "Item[]" property notifications are normally raised, so bindings to Count never refresh after an insert. I will raise both PropertyChanged notifications before the collection-changed event, the order the framework uses. Remove has a similar accuracy problem. It ignores the result of base.Remove and falls through to return true, so a missing item, where IndexOf gives -1 and nothing is removed, still reports success. I will return base.Remove's result after CommitListCollctionViewEditing. The catch still returns false.

For the range methods, the event args are built directly from the caller's collection. If that parameter is a generic sequence and not a non-generic IList, the call probably binds to the single-object constructor, and listeners receive the whole collection as one item. Even when it binds correctly, the args hold a live reference that the caller can change later, or that is evaluated lazily. Wrapping the items in a new List<T> fixes both problems: it forces the multi-item overload and freezes what was actually added or removed. For RemoveRange the snapshot still includes items that were absent, which matches the existing comment that the list follows even if some items were missing.

In the copying method, non-ICloneable items are skipped, so the copy can come out shorter than the source. I would rather keep them by reference than lose them. The notification currently reports the source items, not the clones that were actually added. I plan to report a snapshot of Items. That is right only if this method fills an empty list, which is probably the case for a copy, but I still need to check whether anything runs before _addInProgress is set.

The registration checks for collectionChanged and PropertyChanging compare Method.Name. Two handlers with the same method name on different classes, or the same method on different instances, count as already registered, so a second view model never subscribes. UnregisterOnPropertyChanging compares only Method and removes every instance bound to that method. I will compare both Method and Target through the base Delegate members, which also drops the casts. Static handlers have a null Target on both sides, so they still compare equal, and lambdas with distinct closures will correctly count as distinct. The comment in RegisterOnPropertyChanging about one subscription per method needs to say per method and object.

Tests should check that a throwing first handler does not stop a second one from running, and that Insert raises Count and Item[]. They should check that the range events' NewItems and OldItems hold each item separately, with the right count, and do not change if the source list is edited afterwards. Removing an absent item should return false, and copying non-cloneable items should keep the full length. Two instances of the same handler type should register independently, and unregistering one should leave the other subscribed.